Two geometry helpers give wrong answers. The closest-point lookup returns an index that stops matching the list once any entry is skipped by the tag exclusion, so callers index the wrong object. The segment intersection check only compares x ranges. Segments that overlap in x but not in y are then reported as crossing, and vertical segments are mishandled. Both should give correct results, because callers rely on them for selection and collision logic.

In the closest-point search I keep a second counter, i, that only advances for entries not excluded by tagException, and I return that as closest. The comment already admits the mismatch: once anything is skipped, the returned index no longer lines up with positions in points, so a caller doing points[result] gets the wrong object. I could keep the filtered count and document it, but no caller can use that number without redoing the filtering. So I drop i, return j, and fix the comment. The result stays -1 when nothing qualifies, for example when every entry carries the excluded tag. A test should put an excluded entry before the nearest one and check that the returned index points at the nearest entry in points.

In the intersection routine, converge is the point where the two lines meet. It is only rejected when its x falls outside either segment's x span. For steep or vertical segments, that span is tiny or zero, so a point far off the segment along y still passes. I add matching y-range checks for both segments, which is cheap and symmetric, and I update the comment. I leave the endpoint rule alone: a hit at lineA1 or lineA2 still writes intersectionPoint and returns false. Tests should cover two segments that overlap in x but are separated in y, and a vertical-segment crossing.